A new character needs a fresh world. The scheduler that advances days is also what builds a world, but the page that runs it only understands the day replies. When the scheduler finishes creating a world it sends "World Creation Complete !", not "NewDay". The client never recognises this reply as the end of the run, so creation cannot finish cleanly from the client. Clicking next day when no world is chosen also hands the scheduler an empty world and shuts it down. Creating a world should run like a day, end cleanly, and refuse to start without a world.

Right now OnNextDay disables the NextDay button, starts the loading wait and launches a BackgroundWorker running ScheduleNextDay. That method writes "NextStep" and then loops until it reads "NewDay". Each message is either "SameHour" or an hour, and int.Parse handles the hour before ReportProgress passes it on. Once the loop exits on "NewDay", e.Result is set to SchedulerState.OFF so bw_RunWorkerCompleted can cast it. The character profiles page is going to create a world for each new character through CreateWorld, and it is the scheduler's World task that builds that world. When that finishes, the scheduler answers "World Creation Complete !" where it would otherwise say "NewDay". Today that string is not "SameHour", so it goes to int.Parse, int.Parse throws, and the worker dies instead of completing.

My fix is to keep that exact reply text in a private constant, WORLD_CREATION_COMPLETE, and treat it everywhere "NewDay" is treated. It goes in the loop condition and in the final check that sets e.Result. That way both endings leave the same OFF result and take the same completion path. I considered writing a separate worker or loop just for creation, but a creation run is driven exactly like a day. So I'll add a small public RunWorldCreation that just calls OnNextDay(this, null), and the profiles page can call it through Identifier. OnNextDay doesn't read e, so passing null for the event args is fine, but I should confirm that nothing else in it dereferences the args.

There's also a guard to add. With IdWorld equal to 0 the scheduler would end the program. So OnNextDay should show ASK_PLAYER_SELECTION and return before touching the button or the waiting state, because otherwise the UI would be left disabled. The profiles page sets creatingWorld and then reacts once worldConnection completes. The world it is creating must already be in Identifier.Instance.IdWorld before RunWorldCreation is called, or the guard will reject the run. I need to check that CreateWorldCompleted does that. The comments that list the scheduler's replies also need updating to mention the new ending.

The constructor needs changes too. The profiles page and the navigation code expect Identifier.Instance.Shop and Identifier.Instance.NavigationHelperView to exist. So I'll set Shop to pageShop and create a NavigationHelperView right after Identifier.Instance.Page is assigned. This has to happen after InitializeComponent, so that pageShop already exists.

A test should cover four things. First, a fake scheduler stream that sends hours, then "SameHour", then "World Creation Complete !" should finish the worker with e.Result equal to OFF and no exception. Second, a stream ending in "NewDay" should behave as it does today. Third, OnNextDay with IdWorld set to 0 should show the message, leave NextDay enabled and start no worker. Fourth, a reply that is close to the constant but not exactly equal should still go to int.Parse, since the match is an exact string comparison.